Across the service layer, many methods store a query or object result in a local variable only to return it on the next line. This adds noise and draws style/analyzer warnings about unnecessary assignments. Return or assign the expressions directly, leaving behaviour, signatures and query shapes exactly the same, so the code reads more cleanly.

In OutOrderService, the paged query method awaits `ToPagedListAsync<OutOrderItemResponse>` into an `IPagedList<OutOrderItemResponse> result` and then returns it. The workflow-record builder fills a `WorkflowRecord` object initializer into `workflowRecord` and returns that. Neither local is read anywhere else, so I can return the awaited expression and the `new WorkflowRecord { ... }` directly. The `var result = FormatStatusResult(status)` local in the builder stays, since the initializer probably uses it. The same pattern occurs in the material, purchase-order-detail, in-record-refund and lock-realtime services, and I fold those into direct returns too. Where the value goes into a property instead, such as `model.Page` or `pagedList.Items`, I assign it straight to the property.

The only risk is a change in order of evaluation. `ConfigureAwait(false)`, the cancellation tokens and the order of later statements (`GetCountCustomerAsync` running after the page assignment, `Total` being set after `Items`) all stay as they are. The declared return type of the paged method already matches `IPagedList<OutOrderItemResponse>`, so dropping the explicit local type needs no conversion. No behaviour changes, so the existing endpoint tests should pass unchanged. A test only needs to confirm that paging results and workflow records come back identical.